The Java plugin flavor elements still use retired names for scroll bar styles and for the find refinement modes that point lookup returns. These no longer match the core API. They need to use the current names so the plugin builds and so point lookup and scroll bar reporting keep behaving as intended.

In this file, two scroll bar style getters fall back to Role.ScrollBarStyle.Undefined when the orientation is neither horizontal nor vertical. GetChildLineageFromPoint sets refineMode to FindRefineMode.RefineAll and returns an empty LinkedList. The core enums now offer ScrollBarStyle.Custom, and FindRefineMode has SearchAll, SearchHierarchy and None. The old names appear throughout the Java flavor files in several variants, such as Unknown, Full, RootContainerGeometric and AllChildren. I map each old name to the current value that carries the same intent rather than adding aliases. Here the full-refinement case becomes SearchAll. The fallback style becomes Custom, matching the FX and SWT elements.

The comment above the lineage method still says RefineAll and should probably be updated to match. The empty-list return stays the same, so only the mode value changes. A test should check that an unrecognized orientation reports Custom, and that point lookup on this element returns an empty lineage with SearchAll.